Two fields in the logging code have unclear names. In LogError the mutex field is called `m`. In ApplicationScope the singleton field is called `sm_pInstance`, a Hungarian-style prefix that matches nothing else in this C# code. A reader has to decode both names before following the locking and the lazy-initialization logic. I want both fields to have plain, descriptive names, and behaviour must not change.

LogError takes the named mutex "LogErrorMutex" in Log, appends the message in the try block, and releases the mutex in finally. The field that holds the mutex is called `m`. ApplicationScope keeps its singleton in `sm_pInstance`. GetInstance creates the instance on first use with no lock, and the doc comment already admits that concurrent first calls can each create an instance. The only problem is naming. I am renaming `m` to `mutex` and `sm_pInstance` to `instance`, since those words say what each field holds. I am not fixing the unsynchronized lazy creation here, because that would change behaviour, and this work is meant to stay a rename.

Both fields are private because they have no access modifier. Every use is inside its own class: WaitOne and ReleaseMutex in Log, and the null check, assignment and return in GetInstance. No other file should need to change. The mutex name string passed to the constructor stays exactly the same, so the lock across processes still works and is still shared with any other process using that name. There is no behaviour for a new test to pin down. A clean build, plus any existing tests of logging, confirms the rename missed no reference.